The mailbox-placement code in the gate and fence pattern classes names its local `SkrzynkaNaListy` variable differently in each class: `sp`, `sl`, `skrz`, `skrzynkaNaListy`. That makes the nearly identical blocks harder to read, compare and search across patterns. One consistent, readable name is wanted in every pattern's mailbox block, with no change in behaviour or placement.

In this Opal block, when `SkrzynkaPocztowa` is not `SkrzynkaListy.brak`, a `SkrzynkaNaListy` named `sp` is built from the type and custom dimensions. Its width goes to `WyznaczXPolozeniaSkrzynka` to get `_xPocztowa`. Its insert point is then set at `_yPolozeniaSkrzynki`, the language-layer text is assigned, and the object is added to `elemBD`. Sibling patterns (Onyks, Malachit100, Rubin1, SodalitMD1, the other Opal files) repeat this same shape under `sl`, `skrz`, `skrzynkaNaListy` or `sp`. The only problem is naming. Pulling the block into a shared helper is tempting, but each pattern works out its Y position and width argument differently, so a plain rename is the low-risk step.

I'm renaming to `skrzynka` everywhere. It is short but says what it is. Within each block I need to catch every use: the constructor, `GetSzerokoscSkrzynki`, `GetWysokoscSkrzynki` where it appears, `pktWstawienia`, `TekstWarstwaJezykowa` and `AddToList`. I also need to make sure no other local or field called `skrzynka` is in scope. The build will catch missed references. No new test is needed beyond confirming that mailbox positions come out unchanged.